Several test cases call shared formatting and status helpers with named arguments, such as `time_unit:` when formatting a time and `iMessageTypeUpdate:` when building a `StatusMessage`. These call sites depend on the exact parameter names of code they do not own. The shared helpers are being consolidated, and the test cases need to keep compiling and behaving the same when that happens. The T_start, Tpackettiming and "Measured at" descriptions should still show times in milliseconds. The Signal Strength status message should still update on the first incoming packet.

In this test case, three descriptions are built from `StaticHelpers.FormatTime`: the T_start check with its 25.75ms–26.25ms limit, and two Tpackettiming checks with the 77ms–110ms limit, one of which also reports when `PingPhaseMessage.dStartTime` was measured. Each call passes `Units.m_Second` through the named argument `time_unit:`. The status message method ends by constructing a `StatusMessage` with `iMessageTypeUpdate: STATUS_UPDATE.FIRSTCOMINGPKT`. In C#, a named argument binds to the parameter name, so these lines only compile while the helper keeps that exact name.

The helpers are being gathered together. Elsewhere, bare `FormatTime` and `GetCurrentClassMethodName` calls become `StaticHelpers.` calls, and `waitforvalidMsgs_8_4_44Testcases` becomes `waitforvalidMsgs`. Probably the parameter names on `FormatTime`, on the `StatusMessage` constructor and on similar helpers are not stable through that work. Renaming `time_unit` or `iMessageTypeUpdate` would break every caller that names them, even though the meaning is the same. Passing the values by position removes that coupling. I prefer this to pinning the old names or adding aliases in the helpers, because nothing here needs to skip an optional parameter. The same fix applies in the sibling test case: the `hold_off_time: 5` argument to `VerifyPowerControlHoldOffPacket` and the `decimals: 3` arguments to `FormatVolt` become positional.

The risk with positional arguments is silent misbinding. I need to confirm that the unit really is the second parameter of `FormatTime`. If an optional parameter such as a decimal count comes before it, an enum value would either fail to compile or, through an overload, end up somewhere unintended. `Units` is an enum, so an accidental match with an int parameter should fail to compile rather than slip through. Still, I should check whether there are `FormatTime` overloads whose second parameter could accept it. The same check applies to `StatusMessage`: `STATUS_UPDATE.FIRSTCOMINGPKT` must land in the update-type parameter and not in some other optional one. For `VerifyPowerControlHoldOffPacket`, the literal 5 is an int, which leaves more room for silent misbinding. I need to make sure the third parameter is the hold-off time.

Beyond this file, other test cases still use named arguments against these helpers. Those callers need the same treatment, and the remaining unqualified `FormatTime` calls need qualifying. The limit checks themselves stay as they are: `avgVrect` below 0.02575 or above 0.02625 is an Error, and `AvgTpkttiming` from 0.077 up to but not including 0.110 passes. Only how arguments reach the helpers changes.

A test should confirm that the description strings are unchanged. A measured T_start of about 0.026 should still render in milliseconds alongside the "Limit [25.75ms ~ 26.25ms]" text. The Tpackettiming text should still show both the interval and the ping start time in milliseconds. The returned `StatusMessage` should still carry `FIRSTCOMINGPKT` as its update type. A test of the hold-off verification with 5 would also catch misbinding in the sibling file.